The test helper that reads the screen calls a dedicated host method, not the `screen` command a player types. So tests never check the command path for it. Screen checks should show exactly what typing `screen` prints, the same way `look` checks already work.

Right now `Screen()` and `Look(name)` repeat the same three steps: clear the StringWriter's builder, drive the host, and return what was written. The only difference is that `Look` goes through `host.Command("look " + name)`, while `Screen` calls `host.Screen()` directly. That skips whatever parsing and dispatch `Command` does. I could keep `host.Screen()` and move only the capture into a helper that takes a delegate. That would still leave the command path unchecked. Instead I'll add a private `Printed(command)` helper that clears, runs `host.Command`, and returns the text. Both public helpers then become one line each.

Clearing stays inside the helper, so output from an earlier call never leaks into the next one. I still need to confirm that `host.Command` recognises `"screen"` and prints the same thing as `host.Screen()`. If nothing else calls `host.Screen()`, that method is probably worth a look too. Tests should pin down two things: `Screen()` returns what the existing screen expectations require, and calling `Look` then `Screen` returns only the screen text.